The dialog window rebuilds its icon from the view model's bitmap on every caption or icon refresh. Each rebuild takes a native icon handle that nothing ever frees. Long-open dialogs with frequent refreshes leak handles. The icon should be made only when the image really changes, and every handle should be freed, on Windows and under Mono alike.

Right now the dialog form calls Icon.FromHandle(bitmap.GetHicon()) whenever the view model refreshes. The caller owns the handle GetHicon returns, and Icon.FromHandle does not take ownership of it, so each refresh leaks a handle. The view model may also hand back a new Bitmap of the same picture on every read, so a refresh can rebuild an icon it already has. The form will clone the icon, free the raw handle at once and compare pixels to skip rebuilds. For that it needs a way to free that handle. WinApi is the natural home for it, beside SendMessage.

On Windows the handle is a real HICON, freed with user32's DestroyIcon. Under Mono, GetHicon hands out a GDI+ image pointer instead, so DestroyIcon would be wrong there, and I'll call GdipDisposeImage. The switch uses the existing IsWindows flag. The user32 import is kept private under another name so the public method can be called DestroyIcon. A test should pin down that a same-image bitmap keeps the same Icon instance and that a different image replaces it.